The bank payment/receipt form's calculation, ledger-building and input-handler methods carry meaningless short names such as awto, awtp, awty, awtz, awtx, awua, awub and awuc, along with similar event handlers. Their doc comments cross-reference each other by those names, like "awty and awtz read these fields", which makes the required call order and the mirroring between payment and receipt entries hard to follow. Give these methods names that describe what they do, and update every caller and comment to match. Behaviour must stay exactly the same, because this form posts ledger entries.

This partial class holds the form's totals logic. awto recomputes the document total into awkb and writes it to awnv. awtp derives local totals, the exchange difference and the charge into awkb, awjy, awjz and awkc. awty and awtz rebuild awnl's ledger lines for the payment and receipt directions, awtx fetches a new cheque number, and awua reloads saved ledger lines. There are also focus, change and format handlers: awts and awtt for checkbox colouring, awtu, awub and awuc. The comments already explain the ordering rules, for example that awto must run before awtp or the charge uses a stale awnv total. Because they state those rules in opaque names, a reader has to jump around the file to decode them.

The fix is a pure rename. I am choosing names that encode the role and the ordering. CalculateDocumentTotal and CalculateTotals make it clear which one feeds the other. FillPaymentEntries and FillReceiptEntries pair the mirror methods. AssignNewChequeNumber, LoadLedgerLines, SetDefaultAccounts, FormatAmountBox and RecalculateAmount describe what each does. CheckBox_Enter, CheckBox_Leave and Input_Changed follow event-handler naming. I'm not restructuring or merging the mirrored fill methods. That would be tempting, but it risks changing which column gets which amount, and the point here is readability with zero behavioural change. Fields like awjs, awkb and awnl keep their names for now. Renaming state is a broader step, and these method names can be checked locally.

Every reference has to move with the renames. The key handler calls awtx on F5, and the cheque-number path after SaveLastNumber calls it too. The grid-setup branch picks awty or awtz by awiq and otherwise calls awua. Several places run awto then awtp: the row-edit commit, the load or refresh path and the amount handler. The FrmBankPayRecRT LostFocus handler calls awtu and awto. Sibling renames (awsa to PromptSaveChanges, awsb to RefreshToolbarColor, awry to InitCommands, awrz to InitBalanceCommands) land in the other partial files at the same time, so the build stays consistent. I also need to check the designer or wherever the event handlers are wired. Any += hookup for CheckBox_Enter, CheckBox_Leave, Input_Changed, FormatAmountBox or RecalculateAmount that still uses the old name will fail to compile, so I'll catch it there. A string-based reference would not be caught, so I'll search for the old identifiers as text.

The comments need updating as well. The sentences "Unlike awtp…", "Edit tracking is suspended as in awto", "Same bank amount rule as in awty" and the summary linking the fill methods to the totals must use the new names, or they become misleading. Some of these lines become long, but their wording otherwise stays as is.

Edge cases to keep: the call order CalculateDocumentTotal before CalculateTotals at every site, and the awjs save/restore inside both methods. RecalculateAmount's unguarded double.Parse stays outside this task. The awtw wrapper still forwards to the cheque method, so the rename shouldn't change that behaviour.

For tests, I'd pin the observable outputs. A payment document and a receipt document should produce the same awnl lines, amounts and columns as before. awkb, awjy, awjz and awkc should hold the same values after editing an amount. F5 should still assign a cheque number. Checkbox focus colouring should still toggle between AntiqueWhite and awkp. A clean compile plus a text search for the old names confirms nothing was missed.